The UI forms still live in the old SolveLia namespace and log errors through LorvaDex_Common.CErrorLog. The project now uses the TickerPlant naming. CFrmFAOBulkDeal and its sibling forms should move to TickerPlant_UI and log through TickerPlant_Common, so the code builds and stays consistent.

CFrmFAOBulkDeal is declared in namespace SolveLia and derives from frmUIBaseAsync. Its VisibleChanged handler catches exceptions and writes them to the error log through the fully qualified LorvaDex_Common.CErrorLog.WriteLog rather than showing a dialog. The other forms use the same pattern, including CFrmGetQuotes, CFrmTimeSales, CFrmOptionChainReq and both parts of CFrmBondCalcView. They are being renamed together to TickerPlant_UI, TickerPlant_Common and TickerPlant_Global. A partial class only merges with its other parts if every part shares one namespace, so this file has to move in the same step. If it stays behind, frmUIBaseAsync probably stops resolving and the designer half breaks.

I'm keeping the explicit qualified call to CErrorLog and only changing its prefix. Leaning on a using directive instead would make the call ambiguous or missing if an old reference is left anywhere. The arguments stay the same: form name, method label and severity 1. The designer file and any remaining SolveLia references, such as resource names, still need a check. A build is the real test, and a quick check that showing the form still logs failures without raising a dialog is worth doing too.